When a download through a proxy fails with a "not found" error and no proxy window exists, the load-failed dialog tries to show a missing proxy window instead of falling back to the normal error dialog. It should open the proxy window only when one is available, and otherwise show the regular failure dialog.

In ShowLoadFailedDialogShow, the branch that calls windowProxy.Show() has two alternatives. The proxy-authentication alternative already checks that windowProxy was found. The errorNotFound alternative checks only RenderPlayer.downloadManager.useProxy, so with a proxy in use and no proxy window it still enters the branch. It then calls Show on a missing window, which probably fails or does nothing, and the else branch never runs, so the user gets no error dialog at all.

The smallest fix is to add the same windowProxy check to the not-found alternative, which matches the existing pattern. Every other case then falls through to the else branch as before. I could pull the windowProxy check out around both alternatives, but keeping each clause complete on its own is simpler and harder to misread. I also update the comment to say the not-found routing depends on a window being found. A test should cover errorNotFound with useProxy true and no proxy window, and confirm the else path runs. With a window present, the proxy window should still open.